When the card-check request fails, for example with a server error, login stalls: the callback blows up on the empty reply, so the step the caller passed in never runs. A failed check should simply leave the card unchecked and let login carry on. Separately, OAuth login breaks for users whose name or icon URL contains characters such as spaces or "&"; those values should reach the server intact.

In GetCardCheck, the AsyncGet callback passes json straight to JsonConvert.DeserializeObject<RootMessageResponse> and then reads rm.error. When the server answers with an error status, json is probably empty or null. Deserializing that gives null or throws, and reading rm.error then throws, so the callback dies before it reaches the caller's step, which presumably runs after the if/else. I'll treat an empty json as a null rm and make both branches require rm != null. With no usable reply, neither branch sets playerCardChecked, so it keeps whatever value it already had. I won't add a separate branch for the null case, because the existing comment already says any nonzero error leaves the card unchecked. A test should serve a 500, call GetCardCheck with a flag-setting step, and check that the step runs and playerCardChecked stays false. That needs a timer manager present and apiHost pointed at the test server.

The OAuth body is built with string.Format into a form-encoded string, and openId, unionId, token, userName, userIcon and appName go in raw. A name containing "&" or "=", or an icon URL with its own query string, splits the body into the wrong fields. I'll wrap each value in Uri.EscapeDataString, using ?? "" because that call throws on null. The fixed "applogin" and the env flag stay as they are.